Some message windows get their buttons wrong. A caller's start hook can hide a button or show one that its kind does not normally use. The jewel confirmation in the gacha and the slot purchase in the shop both do this, but the window ignores that choice. Today it turns the kind's buttons back on, and it leaves buttons the hook shows without an answer. The result is a stray centre button, or a Yes/No or result button that does nothing, which can leave the gacha or shop menu stuck. The window should keep the buttons the prefab and hook chose, and every visible button should answer sensibly for its position.

Right now the setup after the start hook switches on the kind. For each button the kind uses, it calls Wire. Wire looks the button up under PicArea, calls SetActive(true) on it, and adds a click listener. Ok wires only CenterButton. OkCancel and YesNo wire RightButton and LeftButton. Auto wires all three, and there the centre and right buttons pick choice 1 and 2 when onSelect is set. This causes two separate faults. First, any button the hook hid that belongs to the kind is forced visible again, since the hook runs first. Second, a button the hook shows that the kind does not list never gets a listener, so tapping it neither closes the window nor runs an event. The gacha jewel dialog and the shop's Waku dialogs are probably hitting one or both of these, which would explain a stuck gacha button or menu.

I want wiring to follow the button's place instead of the kind's list. Visibility should be left entirely to the prefab and the hook. So Wire stops calling SetActive. The set of buttons to wire becomes the union of the kind's buttons and whatever children PicArea holds. I use a HashSet so a button listed in both gets only one listener. Only the three known names get wired; any other child is skipped.

The answer of each position has to cover every kind, not just the one that used it before. LeftButton is the negative answer. YesNo prefers onNo then onCancel, and every other kind prefers onCancel then onNo. I pull that into a helper. The hardware back key uses it too, and it currently inlines exactly that expression for non-Ok kinds, so Escape behaves as before. CenterButton gives choice 1 when onSelect is set, else onOk then onYes. RightButton gives choice 2 when onSelect is set. Otherwise Ok and OkCancel prefer onOk then onYes, and YesNo and Auto prefer onYes then onOk. For OkCancel and YesNo this matches today's right button. Auto's centre button gains an onYes fallback it did not have. The choice answers also stop being limited to Auto: any kind that used SetSelectEvent now gets them on the centre and right buttons. I'll note that in the class summary, which should also say that the hook may show a button the kind does not use.

I considered an alternative where Wire only skips activation and the per-kind switch stays. That fixes the stray centre button but still leaves hook-shown buttons dead. Wiring every inactive button is harmless, because hidden buttons never get clicked.

There are a few edge cases. Looking up the kind's buttons still assumes the prefab has them, because FindChild followed by GetComponent throws otherwise, the same as today. A wired button that the hook later shows will answer correctly. For Nothing, the kind adds no names, but PicArea children with the known names still get wired. That is probably fine, since Escape stays disabled for Nothing. Callers that relied on Wire to show a button the prefab keeps inactive would now lose it. I need to check the prefabs and the hooks that call this window to confirm that each one shows what it needs.

The tests should cover both real flows. In the gacha, once the jewel confirmation is up, the left button exists and the centre button does not. Tapping No closes the dialog, leaves the coins at 30 and makes the banner button interactable again. In the shop slot purchase, the Waku dialog has no centre button, and Yes buys the slots. The Waku2 result shows only its right button, and tapping it adds the 5 slots and closes both windows, so the Clan entry becomes interactable again.